A TDAS unit with a Slice module reports 64 as its number of bytes per sample clock. The spec requires 2, and that value has to match what DS expects. Slice units should report the correct per-clock size so downstream consumers size their data correctly.

In the branch that handles a Slice module, the code takes the event storage size from the device-level memory query (AvailableRamBytes). It sets the device-level NumberOfBytesPerSampleClock to 64 and then nulls the module-level value, because the XML output cannot hold both. The memory side is fine. The 64 is wrong, because the spec gives 2 for this device class. It is a bare constant with no derivation I can point to, so I'll put the spec and DS-compatibility note right beside it.

I'll keep the device-level-versus-module-level split and the null-clearing exactly as they are, and only correct the value. The module line that clears the value appears twice. That's harmless, so I'll leave it alone. A test should bring up a unit with a Slice module and memory=4000000, then assert three things: the module type is Slice, MaxEventStorageSpaceInBytes is 4000000, and NumberOfBytesPerSampleClock is 2.